When a row in the imported table has an empty (null or DBNull) value in a geometry column, style import breaks or wipes out a shape already set from an earlier geometry column. Empty geometry values should be skipped. Also, after the column setup is reapplied, the list of all styles still shows stale entries and should start out empty.

While building a style from a row, the loop checks each column's entry in columnTypes. For every Geometry column it casts row[i] to IGeometry and assigns it to newStyle.Shape, so the last geometry column wins. If that cell is empty, the cast is a problem. A DBNull value probably throws an invalid cast. A plain null clears a shape that an earlier column already set. I want the rule to be "the last non-empty geometry wins", so I assign Shape only when row[i] is neither null nor DBNull, checked with Convert.IsDBNull. That keeps the existing overwrite order. A row with no geometry at all keeps whatever default Shape newStyle starts with, which still needs a look.

In the handler that resets _IgnoreColumnCombo and calls ShowPreview, lstAllStyles keeps the entries built from the earlier configuration, and those no longer match. I clear it right after the preview. Tests should cover three rows: two geometry columns where the second is DBNull (the first shape is kept), one with both null (no exception), and one with both filled (the second wins). A fourth check should confirm lstAllStyles is empty after that handler runs.